The kernel's expression classes are hard to read because of their local names. In attribute selection, `opContext` and `opElement` hold the parent's evaluated context and value, `op` holds an object, and single-use temporaries hold results that are returned or assigned straight away. The same pattern shows up in element selection, attribute sequences and the event-aware assignments. I want these methods renamed and tidied so their intent is obvious, with exactly the same behaviour, including the same exceptions.

In the attribute selection's Execute, the parent is executed first and its answer is read. If the answer is a CLObject, the attribute is looked up with SelectAttribute. When it is found, that expression becomes the answer. When it is missing, the selection itself is left as the answer, unevaluated. If the answer is not an object, it is cast to CLObjectReference and wrapped in a new CLAttributeSelection. The answer is then copied into the caller's context, and the parent's context is returned. Names like opContext, opElement and op suggest an operator is involved when none is, and rp is opaque. I'll rename them to parentContext, parentValue and obj. I'll also inline the rp temporary, and in dependencies() the deps temporary.

I'm keeping this to renames and inlining rather than restructuring. For example, I won't replace the InvalidCastException-prone cast with an is-check. Callers probably rely on that exception, and the comment documents it. Evaluation order must stay the same: the parent executes once, the lookup follows, and the answer is written to both contexts. The sibling files get the same treatment. That means parentType and parentVariable in element selection, set in place of set_Renamed, value in place of value_Renamed, eventDefinition and handlerContext in the assignments, and inlined single-use temporaries.

Tests should pin down four things: a present attribute resolves to its expression, a missing attribute leaves the selection itself as the answer, a non-object non-reference parent still throws InvalidCastException, and both contexts end up holding the same answer. dependencies() should still return exactly the parent's list.